The barbed wire room improvement view is confusing to read. It refers to the status area-of-effect component under an alias that makes it look like a generic status effect base class, when it is the concrete status area component. The leave-event handler also names its variable as if it handled an enter event. Together these make the enter and leave counting, and which component is being configured, easy to misread. The code should name things for what they are, with no change in gameplay behaviour. This fits a wider naming cleanup in the project.

Right now the view imports `StatusAreaOfEffect` under the alias `BaseStatusEffect` and uses that alias in three places: the field type, the `GetComponentInChildren` lookup, and the parameter of `SetupStatusAreaOfEffect`. The alias points at exactly the same type, so it changes nothing at runtime. It only suggests an abstract "status effect" base, which this is not. In `OnEnemyLeavesEvent` the cast to `AreaOfEffect.TargetLeaves` goes into a variable called `targetEntersEvent`, probably copied from the enter handler. A reader checking why `_enemiesAffectedCount` goes down could easily think it handles the wrong event.

I'll drop the alias and write `StatusAreaOfEffect` directly in all three places. I'll also rename the local to `targetLeavesEvent`, keeping the null check and the `Source != _damageAreaOfEffect` guard as they are. I could keep the alias and only rename it to something more accurate, but a second name for one type adds nothing. Using the real name keeps this view consistent with the other code that already uses `StatusAreaOfEffect` by name. With the alias gone, the bare name has to resolve through a normal using directive. `DamageAreaOfEffect` is already used unqualified, so that namespace is probably imported, but I should check that `StatusAreaOfEffect` does not clash with another type and that it compiles. The related rename of the prefab helper from `Tracking<T>` to `Child<T>` in the other file is part of the same cleanup and is also a pure rename.

None of this should change behaviour. The same component is still found, and `SetupStatusAreaOfEffect` still sets `statusEffectDuration` to 360 and `stackableEffect` to true. The main check is a clean build. After that, a play or edit-mode test should confirm two things: the barbed wire prefab still gets a non-null status area, and entering and then leaving the damage area brings `_enemiesAffectedCount` back down, so the end-of-effect path still runs once the count drops below 1.